Several tip and log call sites copy a literal message into a throwaway local (`text`, `mes`, `tTip`, `msg`) and then assign or pass that local once. This adds noise to already repetitive UI code. The literals should go straight to `CustomTipStr` or `UILog`, with the same messages shown.

In this file, the code paths that show "背包已满" (two places) and "钻石不足" first get `LorronexTip.Instance()` and set `CustomTipUpdate = true`. They then declare `string text`, assign the literal, and copy it into `tip.CustomTipStr`. The local is never used again, so it adds nothing. The same pattern shows up in the daily award window, in the mission handlers ("接受任务", "任务完成"), and in the sign-up callback that passes `msg` to `EvdadorLog.UILog`. I'm doing all of these together so the pattern goes away consistently.

I'm inlining the literal instead of moving the messages into shared constants. That would be a larger refactor, and nothing here needs it. The order of the two assignments stays as it is: `CustomTipUpdate` is still set before `CustomTipStr`, in case a setter or update loop probably depends on it. There are no edge cases, because the value and the branch structure are unchanged. A test would only need to confirm that the same tip string appears on a full bag or when diamonds are short.